A localized resource table whose language segment differs in case from the culture's IETF tag, such as Garden.Strings.de-de.resources for de-DE, should be reported under its neutral name, Garden.Strings.resources. Today the prefix is lost and only "resources" comes back, so such tables get the wrong neutral name.

Right now the neutral name comes from resname.LastIndexOf("." + cult.IetfLanguageTag + "."), and that search is case-sensitive, so it finds the segment only when the file spells the tag exactly as the culture reports it. For a name like Garden.Strings.de-de.resources with a de-DE culture, i is -1. Substring(0, 0) then yields an empty prefix, and all that comes back is "resources". Tags in file names are often lower-cased, so this case is probably common.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to LastIndexOf. Ordinal is right here because the tags are ASCII and culture-sensitive comparison could behave oddly. I won't lower-case both strings, since comparing ignoring case avoids building new strings and leaves the prefix spelling unchanged. Tags written in another form, such as zh-CHS for zh-Hans, still give -1, so the comment should say so. A test should write a de-de table, parse it under LCID 1031, and check that the name is Garden.Strings.resources.